The start tests already run their probe in a separate application domain, so editor statics, scenes and settings don't leak into other tests. Other test classes, such as upcoming checks on the reporter's log files and early-log forwarding, need the same isolation with their own probe objects. Today only the start probe can run that way. Any test in the project should be able to run any probe in a fresh domain.

Right now `InOwnDomain` is private to `StartTests` and only takes a `Func<StartProbe, string[]>`. It creates a domain named "start" from the current domain's setup information and remembers `VISION_BUILD_SCENES` so the finally block can restore it. It then unwraps a `StartProbe` from that domain by assembly and type name. Nothing in that body depends on `StartProbe` except the cast and the two `typeof` calls. I could copy the helper into each new test class, but each copy would also have to save and restore the build-scenes variable, and the copies would drift apart. Instead I'll make the helper generic over the probe type and internal, so other test classes in the assembly can call it.

The type parameter is constrained to `MarshalByRefObject`. The probe must cross the domain boundary as a proxy, so its calls actually run inside the new domain, and the constraint enforces that at compile time. Because the lambda's parameter type can no longer be inferred, both existing calls need the type argument `StartProbe` spelled out. A probe also needs a public parameterless constructor, since `CreateInstanceAndUnwrap` is called with names only.

The start tests should keep seeing the same sequence of messages. New probes, probably for the reporter's logging, should run in a domain of their own without disturbing the build scenes set for the rest of the process.